Several members of this calibration form use roundabout code that hides what it does. Values go into temporaries that are returned straight away, out parameters are declared and never read, and the Tag is cast a second time right after a null-checked cast. One expression, `EventArgs.Empty as CancelEventArgs`, looks like it passes real event args but always gives null. A path uses a stray verbatim-identifier prefix. I want these spots written plainly so readers see the real behaviour, with nothing changing at runtime: the same return values, layouts, saved template paths and limits as today.

The TemplateType and TemplateName getters each read a property through iiAccessor.GetObjectProperty, cast the result with `as string` into a local called value, and return that local on the next line. The grid-button setup does the same with a Rectangle from GetCellDisplayRectangle(0, 0, true), and so does the grid-index code with a bool named test taken from IndexOfKey("C_DataGrid") >= 0. The height routine copies the header height into hheight and then into height. None of these locals is used again, so I can use each expression directly. The order of evaluation and the results stay the same, including "" when TestInfo is null and null when the property holds no string.

Two spots mislead more than they clutter. `EventArgs.Empty as CancelEventArgs` is always null, because EventArgs.Empty is a plain EventArgs and not a CancelEventArgs. A reader could easily think OnValidateData gets a usable args object. Passing null literally says what happens today. Whatever OnValidateData does with a null e, it already does it, so behaviour holds. I still want to check that method so I'm not wrong about how it treats null. The other spot is the path `templatePath + @calType + ".tmp"`. The @ there is only a verbatim-identifier prefix on calType and not a verbatim string. Dropping it changes nothing in the path, which is still the root, then calType, then ".tmp".

In the combo handler, `sender is ComboBox { } dropdownBox` uses an empty property pattern. A type pattern already fails on null, so `is ComboBox dropdownBox` matches the same cases and is the usual form. In the upper-limit code, the condition already assigns `control.Tag as TADoubleSet` to max and checks it for null. The body then casts the Tag again. Using max.max reads the same object, since nothing writes Tag between the check and the assignment. The float cast and the "F2" formatting stay.

The two SaveControlLayout calls declare editSpacelayout and editSampleSpacelayout only to satisfy their out parameters, and nothing reads them. A discard (`out _`) shows the value is not wanted. I considered removing the out parameter from SaveControlLayout itself. Other callers may use it, though, and the goal here is to keep signatures as they are. So I leave that method alone.

I'm deliberately not touching the comments, the row-index logic, the reversal of procedures, or the branches keyed on strings like "DSC.CalibrationTypes.Temperature". This is a readability pass, and the edits should be small enough to check by eye for equivalence. Nothing outside these members needs to change, since no signatures or visible names move.

Existing tests should pass unchanged. If I add any, they should pin down the behaviour the rewrites must keep. TemplateType and TemplateName should return "" with no TestInfo and null for a non-string property. The saved template name should be templatePath + calType + ".tmp" with no stray characters. The upper limit text should follow the Tag's max when it is lower, for example 250.456 shown as "250.46". Grid height should be the header plus each row plus 3. The combo handler should still return early when sender is not a ComboBox.